The animation editor fails on case-sensitive file systems and on platforms where backslash is not a path separator. The editor loads its button bitmap and tooltip XML, and opens the file lists for animations and bitmaps, using mixed-case folder names such as "Resources/Bitmaps/UI". When it saves an animation it builds the path with doubled slashes. The data folder on disk is lowercase. These paths need to match it exactly and use plain forward slashes, so that loading, browsing and saving all work the same everywhere.

The editor currently builds every resource path with capitalised folder and file names: "Resources/Bitmaps/UI/AnimEditorButtons.png", "Resources/XML/Editors/AnimationEditorButtonTooltips.xml", "Resources/Animations/", "Resources/Bitmaps/" and the scroll bar image. On a case-insensitive file system these resolve fine. On a case-sensitive one they miss the lowercase files on disk, so LoadResources probably fails outright. The save path "Resources//Animations//" only works because most systems tolerate doubled separators, and it is inconsistent with everything else. I will write all of these paths in lowercase and give the save path single forward slashes.

FileList is the other half of the problem. Its constructor rewrites forward slashes to backslashes, and its navigation relies on backslashes. It searches with Contains and LastIndexOf for the "up" action, uses folder names that carry a leading backslash, and joins Result with a backslash. On a system where backslash is an ordinary filename character, that breaks both browsing and the returned path. I could keep that conversion and only fix casing in the editor, but then Result would still hand back backslash paths. So FileList should take the path as given and use '/' throughout. That covers the parent-folder check, the stripping of the separator in Populate, the folder-name concatenation and the Result format. The comments in FileList and in the dialog that copies mDisplayList into mTextEntryDialog.Result need updating to match.

Edge cases: going up from a single-level path must still reset to the empty root path. Entering a folder still relies on the folder's leading separator, so "a" + "/b" gives "a/b". A test should pin down three things: the editor's resources load under a lowercase data folder, Result for path "maps" and pick "a.txt" is "maps/a.txt", and saving writes to "resources/animations/<name>". Other callers that pass capitalised or backslash paths to FileList probably need a look too.